When a reflected UI call in the test helpers fails, the rethrown inner exception loses its original stack trace. That makes failures in the form's event handlers hard to trace back to their source. The simulated mouse strokes are also coarser than the corner and curve tests need. Failures should point at the real throw site, and drawn strokes should be finer-grained.

The helper invokes form methods by reflection. It catches TargetInvocationException and does throw e.InnerException. That throw resets the inner exception's stack trace to the catch site, so a test failure shows the helper instead of the line in the form's handler that failed. I want to capture the inner exception with ExceptionDispatchInfo and rethrow it, which keeps the original trace. I also need a plain throw after it, because the compiler doesn't know that Throw() never returns. Unwrapping by hand, or letting the TargetInvocationException through, would either lose the trace or bury the real exception type that Assert.Throws-style checks expect.

The stroke drawer moves three pixels per MouseMove. The new recognizer tests depend on corners being marked during drawing and on arcs being smoothed, so I'm dropping it to two pixels per move to give a denser point stream. The doc comment needs the same update. A test should confirm the number of corners marked mid-stroke on a rectangle, and that exceptions surface with their original type.